When a LAN connect hangs because the host never answers, pressing Stop in the connection window does nothing useful. The controller stays stuck in the connecting state, the "connection terminated" message never appears, and a later connect to a reachable device does not get through. The user should be able to stop a hanging attempt and get the controller back to idle with the termination message shown. Connecting again afterwards should reach the device normally, without restarting the program.

The controller state that handles messages while an attempt is in flight turns DLL_VERSION_QUERY into a move to CtrlStateDisconnecting. As far as that switch goes, the disconnect commands (Cmd_DisconnectTCP, Cmd_DisconnectIPT, Cmd_DisconnectSerialModem, Cmd_Disconnect) and new connect commands get no such handling there. What they do instead still needs a look, but the result the user sees is a controller that stays in CtrlStateConnectingToLan. I plan to send the disconnect commands down the same path as DLL_VERSION_QUERY so that Stop runs the normal disconnect sequence. A new connect arriving in that state should reset to CtrlStateIdle and then re-process the message, because idle already knows how to start a connect. That is better than duplicating the connect logic in this state.

For the test, connecting to 0.0.0.0 under Mono is never answered, so it acts as a hanging host. The test waits for CtrlStateConnectingToLan and records the current length of textBoxInfo. It then clicks buttonStop and requires both the idle state and, in the new text only, either "Verbindung beendet" or "Connection terminated", since the language can vary. It then connects to 127.0.0.1 and expects the server ID "0500153B01EC46" in the info box and the state CtrlStateConnected.

The existing connect test waits on Muc.DeviceType != UNKNOWN. That wait becomes unreliable once tests share a program, because the device type stays set from an earlier connect. So it should instead wait for the server ID to appear in the connection window's info text.